This file does not compile. It imports ZenbeNex.Controller.SizeController and ZenbeNex.Editor.Presentor.Event, and no file in the solution declares either namespace. The build should get past this file's imports so the remaining real compile errors can be found and fixed.

Right now the file opens with using directives for ZenbeNex.Controller.SizeController and ZenbeNex.Editor.Presentor.Event. No file in the solution declares either namespace, so the compiler reports both directives as errors. Other files have the same problem with missing namespaces such as ZenbeNex.Entities and WiringSystem.Presentor.Command. So this looks like a solution-wide cleanup, not a mistake in this one file. I handle these two imports the same way as the earlier entry for Lemonade.Diagrams.QueryCad: I comment each one out and add a note that no file declares the namespace. That keeps a record of what the file once referenced and matches the style used elsewhere.

Commenting out instead of deleting also leaves a clear marker in case the namespaces come back later. The catch is that if this file actually uses a type from either namespace, the compiler will now report it as an unresolved type. Whether any of those references exist still needs a look. The test is a clean build of this file with the remaining usings unchanged.